The test helpers cannot get a new-run battle with its tutorial under test. The Dialog scene's manager helper only gives button texts to one named dialog. A tutorial battle opens more than one kind of dialog, and each one needs its two button texts, as the prefab would supply them. Also, the reflective field read and write helpers only look at a field declared on the object's own class. A field inherited from a base class, such as a dialog's button text list, cannot be set through them. Both gaps need closing so a test can play the first battle's tutorial through to its end.

Right now `Field` and `Serialize` call `GetField` on `target.GetType()` with Instance, Public and NonPublic flags. Private fields are only found on the exact declaring type, so a private field that lives on a base class returns null and the call fails. That is why `MakeDialogManager` avoids `Serialize`: it asks `typeof(Project.UI.BaseDialog)` for "buttonTextList" directly. It also takes a single `dialogField` name, so only one dialog on the instantiated DialogManager prefab gets its two `Text` components.

I plan to add one lookup that walks from the target's type up through `BaseType` until `GetField` finds the name, and use it in both `Field` and `Serialize`. That way every reflective access can reach inherited serialized fields, rather than hard-coding another base type each time a helper needs one. `MakeDialogManager` then becomes `params string[]` and loops, calling `Serialize` for each dialog field. Existing single-name callers still compile and behave the same. The walk does assume the name exists somewhere in the hierarchy. If it does not, `BaseType` eventually becomes null and the next `GetField` call throws a NullReferenceException instead of returning null. For a test helper, a loud failure on a typo is acceptable. The first match wins, so a derived field hides a base one of the same name, which matches what the old code found whenever it found anything at all.

Callers that build a tutorial battle probably need to pass the tutorial dialog's field along with the others. That still needs a look at the DialogManager field names. The test that depends on this should start battle 1 without finishing the tutorials up front. It should answer every open TutorialDialog, drive the input steps until the controller reaches Finish, and assert that both the Battle and ActionSelect tutorials are marked finished with no unexpected exceptions.